The match rules tests pin down internals that players never see. The four-base map test asserts the exact seat order, player names and owner taken from the turn list of the 2v2 settings, and the map list test reaches into test-only purchase hooks. These break on harmless refactors. The tests should instead check what a player sees on the map and in the map list: units per seat, which bases can be hit, and which maps are locked.

Today the four-base test builds the 2v2 settings and checks that getTurnList returns sides alternating TS_TEAM0 and TS_TEAM1, names "Player 1" to "Player 4", and PI_2 as the owner of the third seat. Only after that does it load fourcorners.bytes and check the player count, the green pawn at (2, 6) and baseIsHittable. The seat ordering is a detail of how the settings are put together. What matters to play is that each seat has its units and that only enemy bases can be hit, and the load-and-play assertions already cover that. I will drop the turn-list checks, pass Match.Settings(true) straight into Match.Load, and rename the test to describe that behaviour.

The map-list test ends by recording a map-pack purchase through the test hooks on Unibiller, checking that the second 1v1 map is unlocked, and clearing the purchase in a finally block. That tests the store plumbing rather than the match rules. I will remove it and keep the default locked and unlocked states and the random 2v2 map pick. The other test suites are being trimmed the same way: startup no longer checks service names, and resuming a saved game moves into the main-menu flow. Whether any remaining test still needs those purchase hooks is worth a look before deciding if they should stay. Each test that remains should assert on loaded game state or on the map list as the menu reads it.